The client boards don't compile against the current shared game-move enums. The Battleship board still sends fire and fleet-placement moves under kind names that no longer exist. Update the Battleship board so it sends shots and ship placement using the current move kinds, and the client builds and plays correctly again.

Right now the Battleship board builds its BsMove messages with BsKind.Fire, both in AutoStep (a random untouched enemy cell) and when the player clicks a fresh cell. SendFleet builds its message with BsKind.Lineup. The move-kind enums have been renamed to plainer English names, so these members are gone, probably to BsKind.Shoot and BsKind.Place. The same rename is happening on the other boards. Go uses GKind.Play and GKind.Dead, and Outcome uses Win and Lose. Preferans drops its Cyrillic PKind and PPhase names. Thousand uses TPhase.Bidding, Contract and Giving. I only need to swap the enum member names at the three call sites. The payloads stay as they are: Cell for shots, and Ships from draft.ToList() for the fleet.

I won't add compatibility aliases on the enum. If the wire format serializes kinds by name, the server must accept the new names too, so I still need to check that side. A test should confirm that a shot is sent as Shoot with the target cell, and that sending the fleet produces Place with the drafted ships.